The designer-generated setup in the iLogic browser tree edit dialog has empty banner comments ("// editTextBox", "// IlogicBrowserTreeEditDialog") framed by blank comment lines. They add no information and clutter the method. Remove them without changing how the dialog is built or behaves.

InitializeComponent creates editTextBox, suspends layout, sets the text box's dock, name, tab index and LostFocus handler, then sets the form's client size, adds the control and sets the border style. Between those blocks sit empty `//` lines wrapped around the names "editTextBox" and "IlogicBrowserTreeEditDialog". They are only section markers and say nothing the property assignments don't already make plain. The same cleanup probably applies to other designer files in this pass, which I still need to look at.

I'll delete only the comment lines and leave every statement and its order untouched, so SuspendLayout, the property assignments and event wiring stay the same. The one risk is that the Windows Forms designer may put these banners back the next time it regenerates the file. That is acceptable, since they are harmless. Nothing about behavior changes, so there is no new test to add. A build plus opening the dialog to check that the text box fills it and LostFocus still fires is enough.